Two catch-game tests check too little. The arc-plants test taps a weed as soon as it looks half grown, so it never checks that a weed tapped just before its catch time still counts. It also expects the person's "up-left" animation, but the win scenario should end on "up-right". The harvest-honey win test never checks where the silver and gold star dots sit on the result star. I want the arc-plants test to tap each weed 2.7 s after it appears and to expect "up-right". I want the honey test to pin both star-dot angles, so timing and layout regressions show up.

PlayArcPlants now picks a weed the first time it has a TouchObject and a localScale.x of at least 0.5. It adds the weed to `seen` and taps it right away unless it is among the first `misses` weeds. That ties the test to how the growth animation scales the weed. It only ever taps early, so the edge near obstacleCatchTime goes untested. I want the tap at a fixed age instead: 2.7 s after the weed was first seen with a TouchObject, which is probably just under the catch time. I'll keep a parallel `seenAt` list of first-seen times and record every touchable weed on its first frame, whatever its scale. The first `misses` entries are never tapped and the rest are tapped once old enough. The age check runs every frame, so a weed may be tapped again on later frames until it goes away or stops responding. That probably does no harm, but it should get a look if a repeat tap could count twice.

With the taps at the new time, the person's final animation in the win test should be "up-right" rather than "up-left". I'll change the expectation and keep the 3-star MENU-WIN assertion. The failure test that calls PlayArcPlants with misses should also still fail before the game time ends. I need to check that it still does, since any weed past the first `misses` is now only tapped at 2.7 s.

For harvest honey I'll assert, before play starts, the angle of "star-dot-2" and "star-dot-3" from their localPosition: Atan2 in degrees, -54 for silver and 18 for gold, each to one decimal place. These are 72° apart, which fits star points spread evenly around a centre. The point is to catch a misplaced or mirrored dot.